The story board context menu no longer resolves its constraint icons reliably. The bare `Resources` name is ambiguous, or points to the wrong class, so the build breaks or picks up the wrong images. Each constraint type should show its intended icon from this project's own resources.

The switch on `constraint.Type` maps each of the five constraint kinds (animated, bolt, custom, hinge, linear movement) to an image through an unqualified `Resources` reference. Other panels and the timeline have the same problem with the bare name. The likely cause is that another `Resources` type or namespace has become visible through the usings, so the short name no longer binds to the generated project resources. I still need to confirm what it collides with. I could add a using alias or rename the colliding type. Qualifying each access as `Properties.Resources` is narrower and leaves no doubt at the call site, and it matches how the other files are being fixed.

The set of cases stays the same. Any type outside them still falls through to `Invariant.Check(false, "Invalid constraint type")`. I also need to check that every resource name used here exists on `Properties.Resources`, and that no other bare `Resources` references remain in this namespace. A test should call this method for each of the five constraint types and check that it returns the matching, non-null bitmap.